Creating or editing an ACS entrance through the Entrance POST and PUT endpoints does not record which owner the entrance belongs to. Other web modules are becoming owner-aware. Entrance writes should be scoped to the calling user's owner, so that data from different owners stays separate.

Right now Entrance_Post and Entrance_Put call AppDbContext.WebAcsEntranceModify with only the ID (null for a new entrance), Name, LibraryID and the ref output. Nothing tells the database whose entrance this is. The wider effort is to pass UserContext.OwnerID into the stored-procedure wrappers. Gates, KPI services, login access and the mobile patron calls are all getting the same treatment. So WebAcsEntranceModify needs an owner parameter, and both endpoints should supply it.

I take the owner from UserContext on the server rather than adding an OwnerID field to EntranceDTO. A client should not be able to choose its owner. I place the argument just before the ref parameter. The wrapper signature in AppDbContext and the underlying procedure probably need updating to match, and any other callers need a look. Tests should check that POST and PUT forward the current user's OwnerID, and that entranceID still comes back as before.